The results-list code is cluttered with explicit casts that add nothing: arrays are cast to System.Object[] when copied out of the sorted Array, then cast to ListItem[] when handed to the list view. These make the sorting and display path harder to read. The casts should go, with behavior unchanged.

In both places where search results are sorted and shown, the code builds an Array, sorts it with sortListItems, and copies it back into a typed array. It casts that array to System.Object[] for copyTo. In the asynchronous path it also casts the ResultsListItem[] to ListItem[] for resultsList.setItems. These casts look like leftovers. Reference-type arrays convert implicitly to an array of a base element type, so ResultsListItem[] already passes where Object[] or ListItem[] is expected. The synchronous path already passes listItemArray to setItems with no cast, which supports this. I'll drop the casts and leave sortListItems, copyTo and setItems as they are. The other files are getting the same kind of cleanup.

The risk is overload resolution. If copyTo or setItems had an overload taking a more specific type, dropping a cast could pick a different method. I still need to check that copyTo has one signature, and that setItems takes ListItem[] or a compatible type. A build plus a smoke test that results still come out sorted and shown, in both code paths, is enough.